Across the project, the Update methods that watch static one-shot flags create a local variable holding true and compare each flag against it. This adds noise, obscures intent, and invites misreading of plain boolean checks. The flag tests should read directly as boolean conditions everywhere, including the sound-playing script. Behaviour must stay exactly the same: each raised flag is still handled once, then cleared.

In PlaySounds.Update, a local `a` is set to true and each flag is tested with `== a`. That covers MasterSpawnScript.SoundClickToggle, SoundFailToggle, SoundThemeToggle and SoundPassToggle, plus PlaySounds.reSnore and PlaySounds.Clicked. Each branch plays its sound or starts breathing and then clears its flag. For a bool, comparing with true gives the same result as testing the value itself, so the local only adds indirection. The same pattern, with names like `a`, `TestPass` and `active`, appears in the sleep-mode sound script and in the button spawners, text scripts and light scripts. I'm cleaning them all up together so the codebase stays consistent, including DreamScript's literal `== true`.

I'm only touching the conditions. The bodies stay the same, and so does the order of the branches. That keeps the existing frame-ordering behaviour, such as the fail sound swapping the clip to SoundSnore before PauseAudio starts. I'm not folding the repeated GetComponent<AudioSource>() casts in here, because that is a separate change. A test would raise each flag, run one Update, check that the matching clip is played once and the flag is cleared, and then check that a second Update with the flag still false plays nothing.